A handful of base and service scripts, among them the Google Play wrapper, are indented with four spaces while the team's convention is tabs. The mix makes diffs noisy and editors fight over formatting. These files should follow the tab convention without any change in behaviour.

GooglePlayGameService is a Singleton with one method, UnlockAchievement(id, progress). It calls GooglePlusService.GetInstance().UnlockAchievement(id) only when progress is at least 100f and does nothing below that. That logic, the doc comment and the class declaration stay exactly as they are. Only the leading whitespace of the body changes from four spaces to tabs. I am re-indenting rather than reformatting the rest of the project to spaces because tabs are probably the project's prevailing style. State, Singleton and EX2D_GUIController are getting the same treatment, so this file should match them rather than be the one left out.

The edge case is simply not touching anything else. The >= comparison must stay as it is, so a progress of exactly 100 still unlocks. The brace placement and the single guard must not shift. A test should pin that behaviour: 100 unlocks, anything below 100 does not call the Google Plus service. It also confirms the edit is purely whitespace.